The thumbnail view in the PDF viewer component can show wrong or missing thumbnails when pages are added, inserted or removed while thumbnails are still being generated in the background. The worker keeps writing bitmaps into the thumbnail array while the page-change handler is replacing or shifting it. A bitmap can then land in the wrong slot, a slot can be left empty, or the generation can be started a second time. Page edits made during generation should leave every thumbnail matching its page, with each one filled in, and with no duplicate work or leaked bitmaps.

Today GenerateBitmaps runs on a delegate's BeginInvoke. It loops over the pages and checks cancelAsync only before rendering each one. When a slot is empty it assigns thumbnails[i] straight from ConvertToImage(7d). Pages_CollectionChanged runs on the UI thread and reshapes the thumbnails array for adds, inserts and removals with no coordination with the worker. The setup code that sizes AutoScrollMinSize also calls BeginInvoke every time, whether or not a run is still in progress. The race is plain. The worker can finish rendering page i after the handler has shifted the array, so it writes a bitmap for the old page i into a slot that now means another page. It can also write into an array that is being replaced.

I'd rather not lock the array on every access. Instead I pause the worker for the length of the change. If generateAsync exists and is not completed, the handler sets cancelAsync, waits on AsyncWaitHandle, clears the flag, applies its changes, and afterwards starts GenerateBitmaps again. The restarted run begins at page 0 and skips slots that are already filled, so any gaps the shift left behind an earlier position get filled, and the cost of restarting is small. In the worker, cancelAsync must be checked again after ConvertToImage returns. If it is set, the bitmap is disposed rather than stored, because its index may be stale, and the slot is redone on the restart. In the setup path, a new run starts only when generateAsync is null or IsCompleted, so runs never double up. StopThumbnailGeneration probably still works, but I need to check that it waits on the same generateAsync.

A test should insert and remove pages while generation is mid-way through, then confirm three things: each thumbnail corresponds to its page, no slot stays null once generation finishes, and only one worker is active at a time. Note that the wait blocks the UI thread while one page renders, and the worker marshals Draw onto that thread. I still need to check whether it uses Invoke, which could deadlock, or BeginInvoke.